The scan class writes its foot readings into SQL text with a '.' decimal point whatever the machine's culture, but that formatting is private to the class. Other parts of the application that build SQL with decimal readings have no shared way to do the same. On a machine whose culture uses a comma, they risk writing 12,5, which the database reads as two values. I want one project-wide way to format readings for SQL, used by the scan insert and update too, so every query behaves the same on every locale.

Today the scan class has a private static SqlNumber that calls ToString with CultureInfo.InvariantCulture on a double. The INSERT into tblScans and the UPDATE on tblScans both call it for every numeric reading: total pressure, forefoot, heel, arch, length, width, shoe size, medial joint, foot height and foot width, each for left and right where it applies. Text columns go through the private SqlText, which doubles single quotes. ScanDate is written separately with a "yyyy-MMM-dd" pattern and the invariant culture. The scan class itself is correct. The limitation is that the number formatting is locked inside it.

The reason to move it is reuse. Any other class that concatenates a double into SQL would have to copy this one-line helper or, worse, rely on plain ToString, which follows the current culture and turns 12.5 into 12,5 on a comma-decimal machine. Inside a VALUES list or a SET clause that comma splits one value into two. I'd rather have one definition that the whole project calls. The FootScanner namespace already has a static Utility class holding small helpers like Decrypt, so that is the natural home. It becomes a public static SqlNumber(double) there, with the same body and an explanatory summary. Utility then needs a using for System.Globalization.

I considered leaving a private forwarding wrapper in the scan class so the two long SQL strings wouldn't change. That keeps two names for one thing, and someone later could edit one and not the other. Instead I delete the private copy and call the shared one directly. The scan class lives in the CyveLix namespace, so I write FootScanner.Utility.SqlNumber in full at each call site. It's verbose in those long concatenations, but it is unambiguous. A using directive plus a bare Utility would probably also compile, but I'd need to check that nothing else named Utility is reachable from CyveLix first, and the qualified name avoids that question. SqlText stays private here, since no other caller needs it yet. Its summary still points readers to the number helper, so I update that reference to the new location.

Behaviour should be exactly the same. The body is identical, so every value the insert and update produced before, they produce now, including negatives like -1.5. Nothing about the text columns, the date format, _ScanID, _DocID, the where clause on _ID, or the omission of is_Uploaded changes. The only risk is a typo while replacing the many calls. So I check that each column name in the UPDATE is still paired with the same field, and that the INSERT's value order still matches its column list.

Elsewhere, the other places that build SQL with doubles should switch to the shared helper. I need to search the project for doubles concatenated into query strings, since some probably call ToString without a culture today. Those call sites are where the real locale fix lands.

For tests, I want to pin the helper itself. With the current thread culture set to a comma-decimal culture such as de-DE, SqlNumber(12.5) must return "12.5", and a whole number like 3.0 should come back as "3". I'd also build the insert statement under that culture and assert that it contains no comma-decimal readings. That keeps the shared helper and its callers from drifting back to culture-sensitive output.